The payment-round UI tests repeat the same setup by hand each time: press 新增, type the mark date, and fill each line's amount. The header, travel-header and round-picker tests need this with one or more lines. I want it done once, in the shared test module, so the tests stay short and consistent.

Right now the Cases module only opens a case page through OpenCase. Each test then clicks BtnAdd and types ctl_AcpMarkDate itself. The old header test never typed any line amounts and relied on the single visa's full amount. The new tests need several lines with chosen amounts, for example 6000 and 3000 against visas of 10000 and 3000, so each would have to find the TBdlAcvMoney inputs and fill them. I'll add a helper that takes the page, the mark date and a ParamArray of amounts. It fills the lines in page order, so a test can give fewer amounts than there are lines and the rest keep their defaults.

The helper does not press 存檔 itself. Tests check state between starting a round and saving, such as BtnTravel being enabled, the DDLAcpPayNoPrv list being locked, the header fields being prefilled, or typing travel numbers. If a test gives more amounts than there are lines, the indexing fails, and that is a fine loud failure. The tests should pin down the saved acpMoney sums.